The method in Rotator that centres the target on the combined bounds of its child meshes is hard to read. Its one-letter locals `b` and `t` say nothing about what they hold. Rename them to descriptive names, with no change in behaviour.

Right now the method starts with a zero box at the origin. It then walks every MeshFilter under `target`. For each one it takes the mesh's bounds and shifts their centre by `t`, which is the mesh transform's world position from `TransformPoint(Vector3.zero)`. The first mesh's bounds replace the zero box, and each later mesh is folded in with `Encapsulate`. At the end it sets `target.transform.position` to the negated centre. The logic is fine, but `b` and `t` force a reader to trace each use to learn what they mean. I'll call them `bounds` and `meshOrigin`, since one is the accumulated box and the other is the mesh's origin in world space.

This is a pure rename. I won't touch the `first` flag, the debug logs, or the assumption, noted in the comment, that the parent sits at the origin. Changing any of those would mix a behaviour change into a readability pass. Both names are locals, so nothing outside the method changes. To check, I only need the target to end up in the same place as before for the same scene.